The delete command in the work-schedule view model stores the calendar-delete result in a local flag that nothing ever reads. It is dead code that confuses readers and triggers an unused-value warning. Tidy it away without changing how deletion behaves.

The delete command asks for confirmation first. It then finds the device calendar event whose Location matches the item's ID, and if one exists it awaits DeleteEvent. The boolean result goes into del, which is declared before the confirm and, as far as I can tell, never read afterwards. The rest of the flow, including the 1.5-second Thread.Sleep after the delete, does not depend on it.

The simplest fix is to drop the variable and just await the call. The other option is to start using the result, for example to report a failed calendar delete. That would change behaviour and need UX decisions, so it is out of scope here. One edge case remains: if RecurringEvents() returns null, the ?. yields a null Task and awaiting it throws. That throw happens with or without the assignment, so this tidy-up does not change it. A test should confirm that deletion behaves the same with and without a matching calendar event.